The order form misbehaves under Mono. While the form is being built, and whenever an order list or position list is empty, the handlers and actions that rely on "is there a current record?" do not skip reliably, so they reach for fields that aren't there. The printed order list also shows a wrong grand total with German decimal commas, because fractional amounts are cut off. When an order is marked done and booked to the cash book, the amount and VAT should be those of the order's positions. All of this should behave the same on Windows and on Mono.

Right now every guard in the order form asks whether a BindingSource's Current is Nothing: in the own-address setup, in Auftrag_gewechselt, in BSAuftragsPosititionen_PositionChanged, in Updaten_Auftragsstatus, in Drucken_Auftrag and in Worddoc_fuellen. The comment in Auftrag_gewechselt already says that under Mono PositionChanged fires during InitializeComponent with no record. In that state, asking Current is not a reliable way to learn that there is nothing there. The check lets the code through, and the next Current("...") access fails. Auftrag_gewechselt also uses a plain Or, so every part of the condition is evaluated even when Laedt is already true.

I'll stop asking Current and ask the list instead. The action methods (status update, printing, Word document, own-address MwSt rates) get a Count = 0 exit. The two PositionChanged handlers, which are the ones that fire early, get an explicit check that Position is at least 0 and less than Count. A stale or -1 position then never reaches Current. In Auftrag_gewechselt I'll switch to OrElse, so that once Laedt or a missing myDGVSettingsPos is enough to leave, the position check is never evaluated. The same pattern fits the other forms that are changing along with this one, so the code base stays consistent.

The list printout adds Endsumme with Val(A("Endsumme").ToString). Val only understands a dot as decimal separator, so under a German culture a value rendered as "12,50" counts as 12. Converting the field value directly with CDbl gives the real number. The catch is that CDbl throws on DBNull. An order whose Endsumme is empty would now break the printout instead of counting as zero. That needs a look, and if such rows can exist I should guard for it.

For the cash booking, Updaten_Auftragsstatus currently writes BSAuftrag.Current("Endsumme") and Current("MWSt") into Kasse. I'd rather book what the positions actually add up to, because the header fields probably don't always match the positions. So the loop over BSAuftragsPosititionen.List has to run every time, not only when chkLagerbuchung is checked. Each pass adds Gesamtpreis plus MWSt to Betrag and MWSt to Steuer. The stock booking moves inside the loop under its own If. I keep both totals as Single, like the other amount code here. The CSng conversions share the DBNull risk, so a position with an empty Gesamtpreis or MWSt would throw. This also assumes Gesamtpreis is the net amount per position; that is worth confirming against how positions are saved.

Nothing else in this file needs to follow. The order grid's column names are being corrected for case in the other order form. That suggests Mono matches column names by exact case, so the names I use here, "MWSt", "Gesamtpreis" and "Endsumme", should be checked against the tables too.

A test should open the form under Mono with no orders and with an order that has no positions, and confirm nothing throws while loading or when clicking the grids. Print the list with amounts that have decimal fractions and check that the total keeps them. Mark an order done with the cash-book option on and the stock option off, and check that the Kasse row carries the sum of Gesamtpreis plus MWSt as Einnahmebetrag and the sum of MWSt as Mwst. Then repeat with the stock option on, to see that stock bookings still happen once per position.